When the config lookup for the user in UpdatedBy returns an empty list instead of null, the update path treats that user as exempt. It returns the existing record early and skips the creator/user checks that should follow. An empty result should mean no matching config, so the checks still run.

Right now, when UpdatedBy and CreatedBy are set and differ, the code calls DTO.Config for the updating user. If the result is anything other than null, it returns eppe straight away. DTO.Config probably hands back an empty list rather than null when nothing matches. If so, the early return fires for every such user, and the UserData lookup on the creator never runs. The fix is to return early only when the list is non-null and has at least one entry. An empty list then falls through to the Reps lookup, just as null does.

The same null-only pattern shows up in many sibling model files. Some are written with the inverse test, where null means the fallback should run, and those need the matching change to null-or-empty. I'll fix each file in the direction its own branch goes. The remaining files I haven't looked at still need checking.

A test should cover three cases. An empty config list must reach the UserData check. A non-empty list must still return eppe. A null list must behave the same as an empty one.